The story chapter class for the game's opening preface is hard to read and maintain. Its locals carry generic names like gameObject, gameObject2, array and component. It also has redundant casts, temporary arrays that exist only to be looped over, a pointless copy of a method parameter, and a double-precision PI that is immediately narrowed to float. Anyone changing the preface flow, such as which obstacles get restored or which farm objects get cleared, has to decode the intent first. The code should read clearly while behaving exactly as it does today.

Right now this chapter does a lot of scene housekeeping, and almost all of it uses anonymous locals. In the reset path it looks up the objects tagged "WateringCan" and "Crate" and stores them as gameObject and gameObject2. DestroySprinkler, DestroyFence, DestroySoil and WitherPlantsWithoutSprinkler each first copy FindGameObjectsWithTag into an array local and then iterate it with a loop variable called gameObject. CreateNeighbour, CreateCustomer, CreateCow and CreateFence name the freshly created object gameObject too. None of this is wrong, but the names say nothing about the objects, and in DestroySoil the Soil component is just called component.

The goal is readability without any change in behaviour, so I only rename, drop redundant wrapping, and simplify expressions that are equivalent. The locals get names that match what they hold: wateringCan and crate, sprinkler, fence, soilObject paired with soil, plant, newCharacter and newCow. In the four search-and-act methods I can iterate FindGameObjectsWithTag directly inside the foreach. The array is evaluated once either way, so the order and the number of iterations stay the same. I considered introducing a shared helper for "find all with tag and destroy", but the loop bodies differ (Object.Destroy, Fence.Destroy, Soil.Remove with plant cleanup, humidity change). A helper would hide those differences, so I keep the loops inline.

The two blocks that restore or destroy the weed obstacles call GetRegisteredObject with IDs -73, -56, -80, -77, -52, -54, -81, -53 and -98. Each result is wrapped in a (Component) cast before GetComponent<EnvironmentObstacle>(). I want to drop that cast. It is only a no-op if GetRegisteredObject already returns a type that exposes GetComponent, probably a Component or a MonoBehaviour-derived type. I still need to check its declaration in the serialize manager before relying on this. If it returns something else, the code won't compile and the cast has to stay. I keep the IDs and their order exactly as they are. Folding them into a loop over an ID list is tempting, but that reshapes the code more than a naming pass should.

IsFeatureAllowed copies feature into allowableFeatures and compares that against 0. Comparing feature directly is identical. In the camera zoom coroutine, the easing term multiplies progress by (float)Math.PI, and Mathf.PI is the same value already as a float, so the cosine ease and the fov and position lerps don't change. After this, the file may no longer need its System import for Math. Other parts of the class could still use System, for example through Math or Action types, so I'll look before touching the usings.

For edge cases: the null checks on the tagged crate and watering can stay, so a missing object is still skipped quietly. The same applies to the crate lookup in the itemStored tutorial branch, which now passes crate to Tutorial.ClickOnObjectEvent. DestroySoil still destroys the plant's game object before calling Remove on the soil. The Fence instantiation keeps its position and its -90° X rotation. Nothing outside this class should need to change, since every renamed identifier is a local.

Since the intent is zero behaviour change, a test should pin the observable effects rather than the structure. Resetting the chapter should remove every Sprinkler, Fence and Soil object, along with the plants on that soil. The nine registered obstacles should be restored to state 1, and later destroyed, in the same order. WitherPlantsWithoutSprinkler should set humidity 0.2 only on plants that are neither Wheat nor Gras. IsFeatureAllowed should return true for any nonzero feature. A quick play-through of the preface zoom is also worth doing to confirm the camera easing looks the same.